The batch integrator with the Tasy laboratory web service gets heavier the longer it runs. Every call opens a service client that is never closed, and every response parse builds a new XML serializer for the EXAMES list, which the runtime does not cache. Separately, EnviaExame reports success whenever the response parses into a list, even when it is empty or every item carries an error, so rejected results look as if they were sent. Clients should be released after each call, parsing should not keep growing memory, and EnviaExame should succeed only when the service confirms with "OK".

Each of the four service methods in TasyWebServices creates a LaboratorioWSPortTypeClient, points its Endpoint.Address at Utils.Variables.Wsurl, and makes one call. The client is never closed or disposed, and the comment says so. Because the batch loops indefinitely, these unclosed clients pile up with every pass. After the call, each method builds an XmlSerializer for List<ExamesPendentesXML> or List<ExamesRegistradoXML> with an XmlRootAttribute("EXAMES"). XmlSerializer caches only its simple constructors, not the one that takes a root attribute. The result is a fresh generated serializer on every response, and that memory is probably never reclaimed over the life of the process.

For the clients, I'll use a using declaration on TasyObj inside each try block. Disposing the client closes it when the try scope ends, whether the call returns or throws. I could add explicit Close and Abort handling in a finally block, but a using declaration is the smallest change that matches the existing structure. One consequence is that a failing close happens inside the try, so it goes through the same catch and sets erro to -1 like any other call failure. I'm fine with that for now. I'll update the comment about never closing the client so it describes the new behaviour.

For the serializers, I'll create two static readonly instances, one per list type, both with the EXAMES root. Each method's mySerializer assignment then picks the right one. Only the pending-exams method needs the ExamesPendentesXML serializer, and the three senders share the ExamesRegistradoXML one. XmlSerializer's Deserialize is thread-safe, so sharing a static instance is fine. A comment will explain why the cache exists, so nobody later reverts to constructing a serializer inline.

The EnviaExame rule is the real behaviour change. Right now it iterates the parsed items, logs "Sem erro" when DS_ERRO equals "OK", and then returns true after the loop no matter what the items said. Its own comment notes that this differs from the other senders. I'll move the return true into the "OK" branch so one confirmed item is enough, as in the other senders. An empty list, or a list with only errors, then falls through to the method's trailing false. The summary doc will change to say true only on an "OK" confirmation. Callers that trusted the old always-true result will now see false for rejected sends. That is the intent, but the caller in the business layer still needs a look to confirm how it treats false, whether it marks the exam unsent or retries. On the program side, errors recorded in oErr by EnviaExameBLL.EnviaExame get logged to the console, and a config file that disappears keeps the values already loaded.

Some edge cases need care. item.DS_ERRO.Equals("OK") throws if DS_ERRO deserializes as null. That is no worse than before, because the catch turns it into erro -1 and false. The pending-exams path returns whatever list it has built, so reusing the serializer must not change its parsing. The root name and type are identical, and only the instance lifetime changes.

Tests should pin down several things. EnviaExame should return true for a response with at least one "OK" item, return false for an empty EXAMES list and for one whose items all carry error text, and return false with erro set to -1 when the call throws. A test should call the parsing methods repeatedly and check the results stay the same, which shows the shared serializers hold no state between calls. Ideally another check shows the client is closed after both a successful and a failing call.